ValidationPage cannot yet render rows for its reasons list or its certificate details. Its generated InitializeComponent needs a row loader for each list, and without them the page neither builds nor shows those rows. The app now registers ValidationPage for navigation, so it must open and display both lists.

InitializeComponent expects, for each list, a small object whose fields it fills in (parentValues and root) and whose LoadDataTemplate it hands to the DataTemplate as the row factory. The page has no such objects today. I add two private nested holders, s and t; the names are unclear but they match what InitializeComponent refers to. Each keeps the page in root and forwards LoadDataTemplate to the page's own loader: LoadErrorTemplate for the reasons list and LoadCertificateDetailTemplate for the certificate details. This keeps the row-building code on the page, as WMainPage does with its LoadCertificateTemplate wrapper, rather than moving view construction into the holders. parentValues is stored but the loaders do not read it.

The factory runs once per cell, so every row gets new views but reads the same resources. The resource lookup throws KeyNotFoundException when neither the page nor the application defines a key, so a missing style surfaces while a row is built. A test should navigate to ValidationPage, bind a few reasons and certificate details, and check that each list creates rows from the matching loader. It should also check that a missing resource key fails while the template is built, not later.